The attachment dialog's switch on the document type (`td.tip`) uses bare numbers 0, 1, 6 and 7 to decide which types open the code picker. A reader cannot tell which document each number means, and the numbers can silently drift from the project's named document types. The cases should refer to those names so the intent is clear and stays in sync.

Right now the switch on `td.tip` matches literal integers. The comment above says types 0, 1, 2, 6 and 7 pick codes and all others ask for a count of attachments. Each of these cases opens a `FrmBolnPril` with the current `eKodove.Text` and writes back `kodove` on OK. The logic is fine. The trouble is readability: a `case 6:` says nothing about which document it is. The project already has `TIP_DOK` with named values, so I use `TIP_DOK.DISK_35`, `TIP_DOK.BREM_410`, `TIP_DOK.BTA_15` and `TIP_DOK.BTA_410` in place of 0, 1, 6 and 7.

I need to confirm that each name really carries the number it replaces. Otherwise a document type quietly moves from the code picker to the count prompt. I also have to check that `td.tip`'s type works with these labels, whether it is an enum or an int matched against constants. The case for type 2 probably deserves the same treatment, and the comment could mention the names too. A test should confirm that each of the four types still opens the picker and that other types still fall through to the count prompt.